When an aircraft is told to line up on the runway and it is not in pushback, it picks up the old taxi speed as its assigned speed, not the line-up speed. Aircraft should move onto the runway at the line-up speed meant for their type.

In the line-up instruction handler, when pushback is false, speedAssigned is copied from taxiSpeed before taxiSpeed is reset to 20.0f. The float and bush types (C172F, CL215F, DHC2F, DHC3F, DHC6F) then get their own adjusted values, turnSpeed being set to 8.0f among them. So the assigned speed takes whatever taxiSpeed was left over from earlier taxiing, not the speed chosen for lining up. This is an ordering bug. I'll move the pushback guard to the end of the method, after immediateTakeoffAssigned is cleared, so it reads the final taxiSpeed, including the type-specific override.

Keeping the assignment next to taxiSpeed and writing in the constant would duplicate the type branch, so moving it is cleaner. Pushback aircraft still keep their current speedAssigned. A test should line up a standard type and a float type and check that speedAssigned equals the newly set taxiSpeed for each. Whether other instructions copy taxiSpeed in the same way still needs a look.